On the first login screen, the terms agreement shows its two checkboxes, but the Terms of Service and Privacy Policy lists do not show their first page right away. Players should see each list's content immediately, before they agree, so they know what they are accepting.

Right now the login test only waits until "GameCheckButton" appears on the screen, then clicks the two check buttons, the guest button and a server. That passes even when the terms lists are empty, because all it proves is that the checkboxes exist. The actual need is for the terms popup to fill its game and collect labels with each list's first page when it opens. That fix belongs in the terms popup's setup code in another file, which I still need to look at. Probably it only fills the labels after some later event, such as paging.

For the test, I'll wait up to 60 seconds for "m_CollectLabel: Privacy Policy" and then check that the same screen also contains "m_GameLabel: Terms of Service". Waiting on label text rather than the button name proves the content is really rendered at open time. Because `screen` is now declared earlier, the later wait for CREATE_CHARACTER/NameInput has to reuse that variable instead of declaring a new one. The rest of the flow stays as it is: the clicks, the character-creation assertions, and the single game connection check.